The island scene and several test rigs each build the HUD's InventoryUI and its notification prefab by hand, and every copy does it a bit differently. Some leave the notice active, some skip the Animator, some wire panels and others don't. I want one shared way to build it, so the tests exercise the same inventory HUD the scene uses.

Right now the scene builder wires an InventoryUI under the hud transform. Beside it goes a "Notification" GameObject: inactive, parented to hud, with an Animator, and a wired NotificationController set as notificationPrefab. The test fixtures copy this in their own forms. One fixture leaves the notice without an Animator. Another builds the controller from Ui components and deactivates it afterwards. Others set inventoryPanel, resourcePopUp and notificationParent by hand. Because of that drift, a test can pass against a HUD that differs from the real one.

I'll move the scene's exact construction into a shared Scenes helper that takes the parent transform and returns the InventoryUI. The island scene calls it with hud, and the rigs call it with null. Before relying on null, I still need to check that Add and SetParent behave with it. Tests should confirm the prefab stays inactive with an Animator, and that resource notifications still spawn.